Two problems show up in the spectrum tree under Mono. Deleting a spectrum through its context menu does nothing, because the node stays in the tree. Files that fail to open during a load disappear without a word. Deletion should work, and the user should be told which files could not be read.

Today the delete handler calls trvw_SpectrumList.Nodes.Remove on the node behind the context menu. That node is a child of the root, though. The tree's top-level collection holds only the root. Windows evidently copes with this, but Mono removes nothing, so the spectrum stays listed. Calling Remove on the node itself detaches it from its real parent, which is correct on either runtime. RefreshChartByTreeNodeChecked(true) still follows, so the chart drops the curve.

For loading, the file service already builds a message for each file it skips, but it throws the text away. I'm having it keep that text in OpenMessage, one file per line. After LoadTreeView adds the good spectra, I show that text in an XtraMessageBox, and only when it is non-empty. The readable files still load, and the failures come together in a single box rather than a dialog each. A test should open a mix of valid files and a broken one. It should check that the tree and the chart hold only the valid spectra and that exactly one message naming the broken file appears. A second test should check that deleting a child node actually removes it.